In the script editor's console pane, text written after an error keeps the error colour. For example, a plain line output after Write-Error shows in the error colour instead of the normal console colour. Each piece of console output should appear in its own colour, so that errors stay visually distinct from ordinary output that follows them.

AppendText in the shared rich text control decides whether to set colours by comparing the requested foreground and background with the control's own ForeColor and BackColor. Only if they differ does it move the selection to the end and set SelectionColor and SelectionBackColor. When an error has just been appended in the error colour and the next text asks for the default foreground, the request equals ForeColor. So nothing is set, and the new text inherits the error colour still active at the end of the text. The comparison should be against the colours at the insertion point, not the control defaults. I will always call Select(int.MaxValue, 0) first, then compare with SelectionColor and SelectionBackColor. I keep the ARGB comparison so that named and unnamed colours of equal value still count as a match and skip the redundant set.

The existing console test should pin this down. I will extend the script with a plain line after Write-Error and wait for both the error and that line to appear. Then I will select a character of each in richTextBox1 and assert "it failed" has ErrorForegroundColor and the trailing plain line has ForegroundColor. The test gets a new name to reflect the colour check.